The single-player game scene can't be loaded yet; only the opening and main menu scenes exist. The game scene is needed so the card game can be played and tested end to end. Sharing from the main menu also needs a link and title to share.

Right now the scene registry in the Scenes constructor maps only Opening and "MainMenu" to builders, so loading "GameScene" has nothing to build. The builder itself lives in a separate partial file of Scenes. It sets up the controller, the player UI, the seats and the prefabs. Here I only need to register it under the name "GameScene", next to the others, so Engine can find it when the menu or a test asks for that scene. That name probably has to match whatever the menu loads, which still needs a check.

BuildMainMenu creates MainMenu but leaves AndroidShareLink and ShareTitle unset. Sharing, which the Facebook tests exercise, would then send empty values. So I set a placeholder link and the title "Card game" at build time. A test should load GameScene and see the seats and the hand. It should drive play with `card N`, and check that sharing from the menu carries the title.